The SPECT scan test activity has no way to exercise the real-time image display of the Tc99m140.5 scan image panel without real acquisition hardware. We need test commands that push synthetic real-time frames into that panel, for both real-time image slots (index 0 and index 1), so the live-view rendering can be checked by hand during development.

The test activity dispatches on command strings in a switch. Cases such as "AddCompletedImage1" already feed data to _SPECTScanWidget, but nothing drives the real-time path. I want two new cases that build a 256×256 ushort buffer filled with random values below 2000. Each passes the buffer to UpdateRealTimeImage on the panel returned by GetSPECTScanImagePanel("Tc99m140.5"), with pixel spacing { 3, 3 }. One case targets index 0 and the other index 1. I seed Random from DateTime.Now.Millisecond, so repeated clicks give different noise and the refresh shows up on screen. Random data is enough here. Loading a file like the completed-image cases would add a dialog step that a quick live-update check does not need.

I keep the two cases separate and duplicated instead of sharing a helper. This matches the one-command-per-button style of the surrounding switch. The UI side that issues these command strings probably needs new buttons too, so I should check it. A manual check should confirm that each index updates its own view and that repeated triggers repaint.